Battle actors crash with null reference exceptions in several cases. A unit's target can be missing when it is selected or later; `ActorManager.GetActor` may return nothing, for example when the target has already died or left. A skill lookup can also fail when casting starts. When that happens the attack, casting and hit-end paths throw, and the battle flow for that unit stops. PvP HP flooring is also wrong. It checks and overwrites the current HP instead of the new value, so the minimum of 10 is not held. These paths need to handle missing targets and skills, and PvP HP must never be set below 10.

In the HP update path, the PvP guard reads `m_actor.PlayData.HP <= 10.0f` and writes `m_actor.PlayData.HP = 10.0f`. It then calls `SetHP(dHp, hitType)` with the computed value. The write to the old HP is simply overwritten by the call right after it. The check also looks at the value before the hit, not the value about to be applied. The floor should apply to `dHp` itself, so the condition and the assignment both move to `dHp` and the subsequent `SetHP` receives the clamped value.

The larger problem is null dereferences on `TargetActor`. In the target-assignment paths, the target comes either from a passed actor or from `ActorManager.Instance.GetActor(targetUniqeID)`. The code then calls `TargetActor.PlayData.SetDefaultGrid(true)` for my own character without checking it. The look-at block that reads `TargetActor.Position` is also unguarded. One exit path already guards `SetDefaultGrid(false)` with a null check. The Boss outline block right after it does not, and it touches `LineEnable` and `GetSkinnedMeshRenderer()`. I'll add the same `!= null` condition to each of these. I'll fold it into the existing `if` conditions rather than restructure, so behaviour with a valid target is unchanged.

The Nareldrake look-at is different. There the rotation is still wanted without a target. I'll fall back to `TargetPosition`, which the class already has. The character still faces the intended spot instead of skipping the turn.

For `m_Skill`, `EnterCasting` logs an error when `GetSkillByIndex` returns null but carries on. It then reads `m_Skill.Skill_Unique` and crashes anyway. Returning right after the log is the minimal fix; the error message stays for diagnosis. Even so, `m_Skill` can be stale or null in other states. The per-frame routine that branches on `Skill_Info.eSkillType`, such as `DEBUFF_FIELD_MOVE`, gets an early `return true` when `m_Skill` or its `Skill_Info` is null. I'm reading that return value as "done/continue" by analogy with the surrounding code. I should confirm that at the call site. The hit-end cleanup calls `InitNonTargetAreaPos()` and reads `SKill_Position.Camera_ChangePosition`; both get guarded. The Valkyrie3 box-projector branch gets `m_Skill != null && m_Skill.Skill_Info != null` inserted ahead of the skill-info checks. The animation-speed reset, `CheckHitData`, and the culling-mode restore still run regardless, so the actor still leaves the hit state cleanly.

I'm choosing local guards over guaranteeing non-null targets upstream. Targets can legitimately vanish between the server message and the client handler, and these methods are entry points from many places. Callers of these paths need no changes, because nothing in their signatures changes.

Tests should cover several cases. A PvP hit whose computed HP would drop under 10 must store exactly 10, while a non-PvP room must still allow lower values. Setting a target with an unknown unique ID must not throw and must skip the grid and rotation. A Nareldrake with no target should face `TargetPosition`. Entering casting with an invalid skill index should log and return. Ending a hit with a null skill should still reset the animation speed.